When a player taps a tournament stage that is still locked because they lack the trophies, the busy spinner appears anyway, even though nothing loads and only the lock notice shows. The spinner should appear only when the stage actually loads, so locked taps don't look stuck.

In Ralbetro3 the menu sound plays and Handheld.StartActivityIndicator() is called before the trophy check. Below 20 points1 the @lock() coroutine runs. At more than 19 scene 23 loads. Because the indicator starts up front, it also runs on the locked path, where no load follows to replace the scene. The sound is meant to play in both cases, so only the indicator call is in the wrong place. I'll move it inside the points1 > 19 branch, just before Application.LoadLevel(23), and update the comment to match. I won't add an explicit stop on the lock path, because never starting the indicator is simpler.

The same pattern exists in the level 2, 4 and 5 handlers, at thresholds 10, 30 and 40, so they need the same move. A test should tap a locked stage and assert that Handheld.activityIndicator stays false while the lock notice shows. It should then tap an unlocked stage and assert that the next scene loads and the indicator is true.